The HTTP request client and the servers that answer it talk through internal wrapper members with unreadable, meaningless names. This makes request handling hard to follow and maintain. The dispatch and the request accessors should use clear, descriptive names so readers can see what each call does.

At present, HandleGetRequest calls server.륍(this) and the body-reading path calls server.릌(this, ms), so GET/HEAD and other methods go through two differently named server entry points. MyHttpClient also carries a set of internal one-line wrappers: 륒 returns HttpHeaders, 릌 returns HttpMethod, two 륍 overloads forward to WriteResponseHeader and WritePartialResponseHeader, a third 륍 forwards to WriteBytes, and 뤟 forwards to WriteFailure. The handlers call these wrappers instead of the real members, and the overloaded 륍 makes it especially unclear which write is meant.

I'll route both paths through one server method, HandleRequestAsync(client, content), passing null as the content for GET/HEAD. I'll drop the wrappers and have handlers call HttpHeaders, HttpMethod and the Write* methods directly. Renaming the wrappers instead would still leave a pointless extra layer. The file-serving handler's override changes to HandleRequestAsync, and every other server subclass and caller of the old names probably needs the same update. Handlers must now accept a null content stream. Tests should check that a Range request still gets a partial response and that HEAD sends no body.